When workspace packages are unpacked, a file whose path repeats the top folder's name deeper down resolves to the wrong source path. Separately, the step that adds the resource reports success even when looking up its bound packages failed. Both results should be correct.

Where the source path inside the unpacked zip is built, the code takes the location, converts slashes to backslashes and calls string Replace with the head from GetZipHeadPath. That removes every occurrence of the head text, not just the top folder. A location like "A\sub\A\file" therefore loses the inner "A" too, and the file is looked up in the wrong place. Only the first match should go. I'll use a Regex built from Regex.Escape(head) with a count of 1, which is short and treats the head as literal text. An IndexOf and Remove pair would also work. I need to confirm that System.Text.RegularExpressions is imported in this file. A test should use a nested folder that shares the top folder's name and check the source path, while the dest path keeps the full location.

In the resource-adding method, bSucceed is forced to true after the item is inserted into wkLs, so an earlier failure is hidden. It should become true only if it already was, or if wkIds is empty, since having no bound packages is not a failure. A test should check that a failed lookup with non-empty wkIds returns false.